Clicking the button that loads customized gestures sends a request over the shared pipe and then listens for the reply. Every click adds another listener that never goes away, and a fast reply can arrive before anyone is listening. Replies should be caught reliably, and listeners should not pile up across clicks.

Right now the click handler sets getGestureFlag, awaits WriteString("GET: mode/modes/customize"), and only after that subscribes a lambda to MainPipe.GetInstance().DataReceived. That leaves two problems. If the backend answers while the write is still being awaited, the reply fires before the handler exists and is lost. And because the lambda is anonymous and never unsubscribed, every click leaves one more handler on the singleton pipe. The flag only stops stale handlers from acting on later replies; they are still invoked on every message.

My plan is to keep the handler in a local EventHandler<PipeEventArgs> variable so it can refer to itself. I subscribe it first and only then send the request. When a message containing "SUCCESS: {'mode/modes/customize':" arrives, the handler unsubscribes itself and then does its existing work. Unrelated pipe traffic leaves it attached. I'm keeping getGestureFlag and the parsing and navigation as they are.

The heat-map, record and exercise pages have the same pattern and need the same treatment. A test should check two things: a reply that arrives during the write is still handled, and the handler count on DataReceived does not grow after repeated clicks.